The Divergências ICMS form's code is split across several partial-class files. Some of them declare the class as frmTORROREXDivergenciasICMSRelatorios instead of frmTORROREXDivergenciasICMS. That leaves a second, parallel class with its own copies of the report routines, grid handlers and filter buttons, so the code is duplicated and it is unclear which class the screen actually runs. These files should belong to the real form, with each member defined once. That way the form has one authoritative implementation of its reports and buttons, and it still builds.

This file declares `Partial Public Class frmTORROREXDivergenciasICMSRelatorios` and inherits from `System.Windows.Forms.Form`. It holds SQL-building code that ends with `order by Numero, [Data da Emissao]`. It also holds two report routines, `RelDivergenciaTipoItem` and `RelDivergFatorConvxFatorXML`. Each copies `dtg` rows into a typed data table with `.Value.ToString.Trim`, binds the table to a Crystal report, sets the `CaixaEntrada` formula field from `NomeCaixaEntrada` and `CaixaEntrada`, and sets the `Periodo` formula field from `dtpCompetencia`. It then opens `rptViewer` modally and shows any exception in a `MsgBox`. The sibling partial files follow the same pattern: they carry `RelCredOutorgadoSintetico`, `RelNFsRecebidasGrupoDormenia`, `dtg_ColumnHeaderMouseClick`, `LimpaGrid` and `btnLimparFiltros_Click` under the "Relatorios" class name.

The underlying problem is the class name. Because these files name a different class, their members attach to a class separate from the working form. I want these files to extend `frmTORROREXDivergenciasICMS` itself, so I rename the partial declaration in each one.

The rename alone would break the build. The real form probably already defines the same routines and handlers elsewhere. Once both halves share a class name, VB reports duplicate member definitions, and a second `Handles dtg.ColumnHeaderMouseClick` or `Handles btnLimparFiltros.Click` would wire the event twice. So alongside the rename I drop the duplicated members: here that means `RelDivergenciaTipoItem` and `RelDivergFatorConvxFatorXML`, and in the siblings the credit, Dormenia, sorting and clear-filter members. I could instead keep the separate class and delete only its members, or delete the files outright. But the SQL-building code in this file and the remaining sections of the other files still need to live on the form, so merging into the real class is the smallest coherent move.

Before I remove anything, I still need to confirm that every removed routine really exists on `frmTORROREXDivergenciasICMS`. Any callers that go through `Me` must keep resolving, and the other copy must match in behaviour. That includes details such as `RelDivergenciaTipoItem` filling `Atividade` only when an `Observacao` column is present. I also need to look for any code that instantiates or references `frmTORROREXDivergenciasICMSRelatorios`, such as menu entries or a designer file. Those must either disappear with the class or be pointed at the real form. The `Imports` lines (including `CrystalDecisions.CrystalReports.Engine` and `TorreNo.Relatorio`) and the `Inherits System.Windows.Forms.Form` line stay unchanged. Repeating `Inherits` with the same base across partial declarations is allowed, and the now-unused imports are harmless.

There are also some edge cases. Controls like `dtg`, `dtpCompetencia`, `dtg2` and the filter text boxes, plus fields such as `NomeCaixaEntrada`, `CaixaEntrada` and `SemNotaCasada`, must be declared on the real form. Otherwise the remaining code in these files will not compile once it joins that class. Any region left empty, like "MONTAGEM DAS VIEWS" and "BOTÕES", can stay as is. If a designer file for the old class exists, it would declare controls a second time and must go or be reconciled.

To verify, I check that the project compiles with a single definition of each routine and handler. Opening the form, each report (tipo do item, fator de conversão, crédito outorgado, notas Dormenia) should still render with the correct `Periodo` in MM/YYYY form. Clicking a column header should sort once, not twice. Clearing the filters should reset the text boxes and hide `dtg2` exactly as before.